Event type names for complete, error and change are spelled several different ways across the codebase. Some code calls eEvents.EVT_COMPLETE.ToString(), some uses EventController.EVT_ERROR, SOLDERA.EventBaseData.EVT_ERROR, BasicDbManager.EVT_COMPLETE or DataManagerEvent.EVT_CHANGE. Listeners and dispatchers should all name these events through one shared source. The aim is that a listener always matches what a dispatcher sends and the scattered duplicates can go away.

In this macro command, each sub-command gets listeners registered under eEvents.EVT_COMPLETE.ToString() and eEvents.EVT_ERROR.ToString(). The dispose loop removes them with the same strings. _onCmdEvent compares the incoming eventType against the EVT_ERROR string. Elsewhere the base command class dispatches through the same enum ToString path, while other managers and commands use their own EVT_* constants. Matching then depends on every one of those spellings happening to produce identical strings. I'm moving everything to one set of BasicEventTypes constants: COMPLETE, ERROR and CHANGE. I'm not keeping the enum because ToString at each call site is noisy and allocates. I'm not picking one of the existing class constants because that would tie unrelated code to, say, a DB manager type.

This file has to stay in step with the base command's DispatchEvent calls. If the base command still dispatched the enum string while this file listened on the new constants, the macro would stop hearing its sub-commands. Add, remove and compare all need to use the same constant. A test should run a macro whose sub-command fails and check that the error branch in _onCmdEvent is taken. A second test should run one where every sub-command succeeds and check that completion is reached. Disposal should leave no listeners behind.